The UIBuff window is hard to read and maintain. Its coroutines copy `this` into a local `owner` variable and reach every field through it. Its calls are full of redundant casts like `((Graphic)powerPer).color`, `((Component)frame).gameObject` and `Debug.Log((object)(...))`. None of this changes what happens at runtime, but the noise hides the fairly simple show/fade/hide logic. I want the class written in plain idiomatic C# so the code can be read and changed safely, as part of a wider cleanup of the UI code. Behaviour must stay exactly the same.

The class today shows a buff message in `SetMsg`, which works in four steps. First, if the window is not idle, it stops all coroutines and zeroes the alpha on the text and the frame. Second, it restores the original colours. Third, it logs the colours, sets the text and activates both objects. Fourth, it starts `DelayThenFade`, which waits five seconds and starts `FadeOut`. `FadeOut` then lowers the alpha of `powerPer` and `frame` in proportion to the remaining time out of `totalTime`, yields `WaitForEndOfFrame` each pass, and ends by deactivating both objects and setting `isIdle` back to true. `InitComponents` caches the original colours and hides both objects.

The logic is sound. The problem is only how it reads. Inside the iterator methods, `UIBuff owner = this;` adds nothing, because an iterator in an instance method already captures `this`, so `owner.textColor` and `textColor` are the same field access. The casts to `Graphic` and `Component` are upcasts to members the concrete UI types already inherit (`color`, `gameObject`). The `(object)` cast on the string concatenation passed to `Debug.Log` is just as redundant. I can remove all of them and the compiled calls resolve the same way, so the behaviour is unchanged. I keep the `value:` named arguments on `SetActive`; they do no harm.

I considered going further, for example fading with `Color.Lerp`, replacing the `while (true)` with a `for` loop, or swapping `WaitForEndOfFrame` for `yield return null`. I decided against all of these. They would change frame timing or the final alpha step, and this cleanup should be purely mechanical so that it can be reviewed without worrying about behaviour. The one edge case I care about is `SetMsg` interrupting a running fade. `StopAllCoroutines` still stops both `DelayThenFade` and `FadeOut`, and the field-level colour state is the same as before, so that path is unaffected. I leave the division by `totalTime` alone as it is.

This fits a broader rename in the UI layer: `WindowId.Phase6` becomes `Buff`, `ButtonHandler2` becomes `ButtonHandler`, and `IsConnected` becomes `ClearsBackSequence`. Every reference to those names across the project has to move together or the build breaks. Any prefabs or scenes that depend on those enum values probably need a quick look too. As for tests, a play-mode test should pin down the following: after `SetMsg`, both objects are active at their original colours; after five seconds plus `totalTime`, both are inactive and `isIdle` is true; and calling `SetMsg` again mid-fade restores full alpha.